On Linux under Mono, choosing View Log, or opening any document through the shared document-opening helper, fails when the file's path contains spaces. xdg-open receives the path split into pieces and shows nothing. These files should open in the desktop's viewer wherever they live.

Today mnuViewLog_Click checks that strLog exists. On Unix it calls Process.Start with "xdg-open" and the log path, with backslashes turned into forward slashes. Elsewhere it hands strLog straight to Process.Start. The second argument to Process.Start is a command-line argument string, and it gets split on whitespace. So a path like a home folder with a space in it arrives at xdg-open as several arguments, and the viewer never opens. The fix is to wrap the converted path in double quotes so it travels as one argument. I'll reword the comment to say the path must be quoted as well as using "/".

The OpenDocument helper in Globals has the identical line, so it needs the same quoting. Otherwise the two paths drift apart. I keep the Windows branch unchanged because it passes the file itself rather than an argument string. Quoting does not cover a path that itself contains a double quote, which is probably rare. A test should open a log under a directory whose name has a space.